When a feedback item has no parent feedback row, the preload step still puts an empty entry into the preloaded feedback metadata list. That list should hold only real feedback records, so code that reads it can rely on every entry being present.

Right now the loop over feedback items whose TrainingFeedbackId matches no ApiTrainingId already in _preloadedFeedbackMetaData calls _repository.GetByApiId(session, ...) and adds whatever comes back. The existing comment admits GetByApiId can return null when no parent row exists, and claims such an entry just matches nothing later. A null in the list is still fragile, though. The Any check that guards this same loop reads f.ApiTrainingId on every element. Once a null is in the list, the next item the loop looks at would probably hit a null dereference there, and any later code that touches list elements risks the same.

The fix is to keep the repository result in a local and add it only when it is non-null, and to update the comment to match. I could try to filter nulls at each place the list is read instead, but keeping them out at the source is simpler, and readers then need no defensive checks.

A test should preload two feedback items that both lack a parent row, so the second pass runs the Any check after the first miss. It should assert that no exception is thrown and that the list has no null entries. It should also check that items with parents are still loaded. The later sort comment still mentions items whose parent feedback is missing, so I should confirm that path still behaves as described.